Three problems in the update handling need fixing. Logging in fails when the user name or password contains characters such as "&", "+" or "=", because the credentials reach the server garbled. The release notes named in an update's "update.info" are never made available next to the extracted update, and their size is looked up relative to the process's working directory, so it usually cannot be read. Version comparison only compares the parts both versions have, so versions of different lengths, such as "1.2" and "1.2.1", can be ordered wrongly. Updates should log in, show release notes and order versions correctly.

The token request builds a form body by concatenating "grant_type=password&username=" with the raw user name and password. Any "&", "=", "+" or "%" in either value changes how the server parses the body. For example, a password containing "&" is cut short and the rest becomes a stray parameter. I'll pass both values through Uri.EscapeDataString before concatenating. That fits a form body, and because it emits only ASCII, the existing Encoding.ASCII.GetBytes call and the ContentLength computation stay correct. Non-ASCII characters in credentials are now percent-encoded too, instead of being turned into "?" by the ASCII encoder.

For release notes, the code reads "ReleaseNotesFileName" from update.info in srcPath but never takes that file out of the package. It then calls new FileInfo(releaseNotesFileName) with the bare name, which resolves against the current directory. The catch block hides the failure. Right after reading the name, when it is non-empty, I'll pull that one entry from the zip at edocsZipFilePath into srcPath. The size lookup will then use CombineWithinFolder(srcPath, releaseNotesFileName), so a name that points outside the folder throws IOException instead of touching an arbitrary path. The extraction helper walks the archive with ZipInputStream and matches on Path.GetFileName(entry.Name). It writes through CombineWithinFolder, copies in 4096-byte chunks and stops after the first match. It does not extract the whole archive a second time, because only this one file is needed here. If no entry matches, nothing is written and the size lookup still falls into the existing catch. A name that includes subfolders won't match, because the comparison uses the entry's bare file name. I'll probably check that the update.info files we ship use plain names.

The version comparison loops over Math.Min of the two lengths, so trailing components of the longer version are never compared inside the loop. I'll loop to the maximum length and treat a missing component as 0. Then "1.2.1" is greater than "1.2", and "1.2" equals "1.2.0". I still need to read what follows the loop, which probably returns 0 or compares lengths. With zero-padding it only runs when all components are equal, and it must not reintroduce a length-based ordering.

Tests should cover a password containing "&" and "+" round-tripping through the encoded body, and release notes being present in srcPath with a non-zero size. They should also cover version comparisons of "1.2" against "1.2.1", "1.2.0" and "1.10", in both directions.